The supplier wrappers all send their call through AirSupplierJson.Update. That name suggests the method mutates something, but what it does is call a supplier action and fill in the result. The name should say what actually happens, so readers of wrappers like CloudFaresTK_BrandedFares are not misled.

Today CloudFaresTK_BrandedFares.BrandedFaresRQ only forwards "CloudFaresTK", "BrandedFares" and the AirResult to AirSupplierJson.Update, and its summary comment names Update as the route. The same pattern recurs in the CloudFares, Kplus, Flynas, TKNDC, Bookingagora, AA, Amadeus, TravelPort, AmadeusNDCX and SQNDC wrappers. In TravelPort's Is_Bookable the return value is used as a bool, so the renamed method probably has to keep that return type. I'm renaming to CallFor because the method dispatches a named supplier action. I'm not adding a per-supplier method or keeping Update as an alias, since the call-by-name shape is already shared everywhere and two names would blur it.

In this file, both the call and the doc comment have to switch together. The AirSupplierJson definition itself, and any other callers, still need a look so that nothing keeps referring to Update. Behaviour shouldn't change. A test could check that BrandedFaresRQ still fills BundleFareDetailsList through CallFor with the same supplier and action strings.